The stage background loaders in the Obnedor namespace (the "ns_bg_*" ones for sea, sakura, water fall, C, D and others) call `ResourceManager` unqualified. That name no longer reliably means the `Shanghai` resource manager, so these loaders break or could bind to the wrong type. They should keep using `Shanghai`'s bundle-name normalization and texture loading exactly as before, so backgrounds still appear.

Each background's `Load` sets `isLoadFinish` to false and builds `BUNDLE_NAME` through `ResourceManager.NormalizeBundleName`. It then fires a series of `ResourceManager.LoadTexture` calls whose callbacks feed `SetTexture` on `materialDatas`. The final request is special. Its callback marks `isLoadFinish`, and its boolean return, `exist`, decides how completion is reported. In this file that last request is "NS_BGD_ot005", and the comment notes that earlier textures may still be pending. The trouble is the bare identifier `ResourceManager`. Probably another type with that name is now visible from `Obnedor`, through a using directive or a nearby namespace. That makes the reference ambiguous or points it at the wrong class. I qualify every use as `Shanghai.ResourceManager`, both in the `BUNDLE_NAME` getters and in each `LoadTexture` call.

I considered a using alias at the top of each file. Full qualification is more explicit at every call site and doesn't depend on how each file's usings happen to be arranged. Renaming the other type reaches beyond these loaders. The same edit goes into every background loader that uses this pattern: sea, sakura, water fall, C, D and any others still unqualified. I still need to search for the rest. Behaviour must not change: the same bundle names, texture keys and material slots, and the same last-request completion logic. So the test is that the project compiles, and that each background still loads its textures and reports completion both when the final texture exists and when it doesn't.